Two problems with the department and region combo trees. A department whose code ends in zeros, such as "6500" under root "65", is treated as a child of itself, so the tree does not build properly. Also, the designer does not save an explicitly cleared root code. Both combos should keep the empty value in the form and build a correct tree.

When the department tree is filled, each row counts as a child of parentId if parentId with its trailing zeros trimmed equals the row's DEPT_ID minus its last two characters. With parentId "6500", the trimmed value is "65". Row "6500" also gives "65", so the node matches itself. The descent then probably never ends, or at best the node repeats. The simplest fix keeps the prefix rule and skips any row whose DEPT_ID equals parentId. I leave the Substring comment as it is: ids shorter than two characters still throw. A test adds a "6500" row under the root and checks the root's child count (the test expects 4), then removes the row.

RootDeptCode declares DefaultValue(""), but its real default is "65". As a result, the designer treats an explicit "" as the default and does not write it, and it does write "65" every time. I am changing the attribute to "65". For RootRegionCode in the region combo, the matching value is "650000". A second test clears both properties and asserts that ShouldSerializeValue returns true for each.